The chat view model and the event view model spell their notification-suppression property "SuppressNotificatiosForChatId", and the same misspelling appears in the raised property-change name. Typos like this, along with other misspellings and vague local names elsewhere in the view models, make the code harder to search and read. Every reference should use the correct spelling, and behaviour must not change.

Today the chat page sets EventViewModel.Current.SuppressNotificatiosForChatId to Model.ChatId in ViewIsAppearing. It sets it again when participants change and the ChatId is rebuilt. It clears it to null in ViewIsDisappearing. The event view model compares that value with chatDetails.ChatId so it does not alert about the chat that is already open. The misspelling is in the backing field, the property and the RaisePropertyChanged string. I'll rename all of them together so that anything listening for the property name still gets a matching name. I'm using a plain rename, not an obsolete alias, because the property looks internal to the app. I still need to search for any XAML bindings or other callers that use the old name.

This file has three call sites to update, and the event view model gets the definition and the comparison. I'm also doing related cleanups while I'm here: the SetAttendeeSesssionSchedule typo, a wrong ReportError location string, clearer loop and local names, and PhotoLikeStatus in place of the bare 0/1 like values. A test should confirm that opening a chat still suppresses notifications for that chat and that leaving it restores them.